The file-based CreateReader overloads in Sysalin.FastInfoset cannot open read-only files. They also fail when another process or handle already has the file open for reading. Opening a Fast Infoset document just to read it should work in both cases, and it should not lock other readers out of the file while the reader is alive. Please fix all four filename overloads the same way.

Each CreateReader(string filename, ...) overload opens its file with File.Open(filename, FileMode.Open) and passes the stream to reader.Init. With only the mode given, File.Open asks for read/write access and no sharing. So the open fails on a read-only file or a file the user can't write to. It also fails if anyone else has the file open, and while our reader is alive it blocks everyone else, including other readers. The reader only ever reads, so asking for write access and exclusive sharing is wrong. I'll pass FileAccess.Read and FileShare.Read explicitly in all four overloads: plain, with settings, with compression, and with both. A helper would cut the repetition, but four explicit calls keep each overload readable and match the current style. I'm choosing FileShare.Read rather than ReadWrite so that another process can't change the file while we parse it. The comment about the stream leaking if Init throws is a separate issue, and I'll leave it alone. A test should create a file, mark it read-only, and check that each overload opens it. It should also open the same file twice at once without a sharing violation.